Several wizard test classes each define their own private subclass of ConfiguratorAppContext just to turn on one command group, such as Debug or Prototype. These copies differ only in which group they enable. The tests should share a single context that can switch on any set of command groups, so the copies stop multiplying and drifting apart.

Today VolumetricFlowPagesTests has a private CommandsContext that takes an array of CommandGroups and answers IsCommandEnabled by membership. OptionsDialogTests has DebugAppContext, another test class has DebugContext, and a third has PrototypeContext. Each of these overrides IsCommandEnabled to return true for one group only. They all call base(null), and they all stand in for a technician's licence. The VolumetricFlow version already covers every other case. I plan to move it into this shared test file as an internal sealed class beside the wizard driver, rather than add one more fixed-group class, so every test class can reach it.

I am making the constructor take params CommandGroups[]. Call sites then read new CommandsContext(CommandGroups.Debug), and the single existing array call site becomes the same short form. The file needs a using for BriraRa.Common.Commands. Every use of DebugContext, DebugAppContext and PrototypeContext switches to the shared class, and the old nested classes are deleted. Passing no groups should enable none. The existing tests must still show that the Log validation choice, the inspector and the prototype electricity page appear only when their group is enabled.